When the batch counter drops to zero outside a transaction, the deferred dispatch check is scheduled with a zero delay and forced asynchronous. It should instead run on a later frame of the main thread, so that Adds made in the same frame keep the batch open and dispatch does not fire too early.

Right now, when `_counter` reaches zero and `_isTransacted` is false, the code builds a `SystemDeferredCall` with `TimeSpan.Zero` and `forceAsync: true`. The callback checks `_counter == 0` again before calling `Dispatch`, which is meant to let an Add in the same tick keep the batch open. I want that re-check to run from the timer so that it reaches the main thread on a later frame. A zero delay forced async probably posts it back almost at once, which may be too early for that guarantee. I'm switching to a one-tick delay, `TimeSpan.FromTicks(1)`, and dropping `forceAsync`. A non-zero wait should already take the timer path, so the flag probably becomes redundant. I still need to check how `SystemDeferredCall` handles a non-zero delay to confirm that.

The re-check inside the callback stays the same. That matters because an Add followed by a decrement back to zero before the timer fires sets `_callback` again, and I should look at whether the earlier call gets replaced or both run, since `Dispatch` could run twice. A test should show that a Decrement followed by an Add in the same frame does not dispatch, and that dispatch does happen on a later frame once the counter stays at zero.